The UI tests keep repeating the same start-up steps: open the main window, pick a tab, and then load a document through the address list. In some tests a pump of pending window messages sits between picking the tab and loading the document, and in others it does not. So the same setup behaves differently depending on which test wrote it. The start-up should be something a test states once, giving the document and the tab it wants. Every test should then get the same ordering, and the tests should read as what they check rather than as boilerplate.

Right now OpenMainWindow in the fixtures shows a new swffMain, pumps messages once with Application.DoEvents, and returns. Some tests then set swftcTabs.SelectedIndex themselves, and each calls AddFileToList on swfcbAddress. In the properties tests there is an extra Application.DoEvents between the tab change and the load. In the references tests, the tab index is set with no pump, and the file is added straight away. The order is inconsistent across tests. That probably matters, because the tab's handlers may need to run before the document fills its lists.

I want OpenMainWindow to take the path and the tab as optional arguments. It should do the steps in one fixed order: show the form, select the tab, pump messages, then add the file as an entry of the recent list would open it. That folds the properties tests' pattern into the single DoEvents already in the function. I considered adding a separate helper that a test calls after OpenMainWindow. That would keep the two-step shape and still leave the pump in the wrong place for anyone who forgets it, so I would rather have the window come up already in the state the test describes.

For the edge cases: a test that wants neither argument must behave as it does now, so the path defaults to Nothing and the tab to -1. The tab is only set when it is zero or more, and the file is only added when a path is given. Tab 0 has to stay selectable explicitly, which is why the check is greater-or-equal rather than greater. Tests that never changed the tab simply pass only the path.

In this file, the external-references and where-used tests move to tab 3 and the InfoSW test to tab 4, each through the new call. The document, start and properties tests get the same treatment. The existing assertions stay as they are and pin the behaviour: reference rows with their states, where-used rows, InfoSW rows and properties rows. If the ordering change broke something, those assertions would fail.